In the history-continue send path and the upgrade-move send path of the network command code, the local command objects are named His_Continue_Cmd and Upgrade_Move_Cmd, and the start-channel value is called chl_id. These snake-and-Pascal hybrids clash with the camelCase local naming used elsewhere in the class, which makes the methods harder to read and review. Locals should follow the usual C# camelCase style, and the start-channel value should get a name that says what it is. Behaviour, command contents, logging and return values must stay exactly as they are.

The history-continue method builds a CmdHisContinue83 into a local called His_Continue_Cmd. It fills in the continue type by branch: RecoverTest with run index, log count and free count when bTestRecover is set, RecoverWorkStatus when bResumeWorking is set, and RecoverStopStatus otherwise. It then sets device identity, GUID, current range, XML info, backup task, step file and test name, and it adds a StartChl entry built from GetStartChl. It calls SetStep, returning 0 if that fails, attaches the ES file and the parallel group, and finally queues the command with SaveCmd and returns GlobalPacketIndex. The upgrade-move method follows the same pattern with a CmdUpgradeMove83 in Upgrade_Move_Cmd and ends with SaveCmd.

Nothing is broken functionally. The problem is naming. Underscore-separated Pascal locals read like fields or constants and stand out against the camelCase locals around them, such as bc, info, paralChls and guid. chl_id is also vague, because the value is specifically the start-channel ID returned by GetStartChl, not the channel's own ID. The device-update code elsewhere in Network has a similar oddity (deviceDemo), which I am tidying to dev in the same pass, so this file should match.

I am choosing hisContinueCmd, upgradeMoveCmd and startChlID. They keep the old meaning, stay searchable, and echo the command class names. I considered a shorter generic name like cmd, but two distinct command kinds in one file read better with specific names, and a generic name would blur which packet is being logged. startChlID matches the existing nChlID field it feeds and the GetStartChl call that produces it.

This is a pure rename, so the edge cases are about not disturbing anything. Every reference in each method has to move together: property assignments, the SetStep and ErrCode use in the failure path, SetStartTempMap's two arguments, the Guid passed to StrChg.BufToStr16 in the log line, SaveCmd, and the returned GlobalPacketIndex. In the upgrade path, ListChl is reassigned and then read by GetStartChl and GetStartMap, and StepFileName and TestName are assigned twice. I leave that duplication alone because removing it would be a behaviour-adjacent edit outside this task. Comments, Chinese log strings and the order of statements stay unchanged. The two startChlID locals sit in separate methods, so there is no collision. I should still check that no other local in either method is already named startChlID or hisContinueCmd.

Nothing outside these locals changes. The method signatures, the command classes and the public members they use stay as they are, so callers need no update. The sysConfig property on the upgrade command keeps its lowercase name, because it is a member of CmdUpgradeMove83, not a local here. Renaming it is out of scope.

For verification, the code has to compile cleanly, and the queued packets have to be byte-identical before and after. A useful test sends a history continue for a channel with parallel channels in each of the three continue types and asserts the ContinueType, ListStartChl nChlID, ListParalChl ordering (main channel first), and the returned GlobalPacketIndex. It should also make SetStep fail and confirm 0 is returned with nothing queued. For upgrade move, a test should check that ListChl holds only the target channel and ListMap is derived from it.